Several test fixtures each reach into a connected add-in by reflection to get the copilot command router. A few also repeat their own loopback free-port probe. When a private field is renamed, every copy breaks separately. The tests should share one way to obtain the router and one way to get a free port.

This fixture's constructor copies two sample parts and connects the add-in. It then reads the private `_copilotHost` field from `SwAddin` by reflection, and the private `_router` field from that `CopilotHost`, to get the `CopilotCommandRouter` the bridge server would call. Other fixtures repeat the same two lines with small differences. One resolves `_router` through `host.GetType()` instead of `typeof(CopilotHost)`, and another uses its own `Field` helper. So the dependency on the private fields lives in many places. I'm putting a static `Router(SwAddin)` next to `SamplePart` in `AddinHostTests`, since every fixture already points there for the sample part. Beside it goes a `FreePort()` that replaces the inline `TcpListener` probes and the private copy in the settings tests.

In this file, `_router` is then set from `AddinHostTests.Router(_addin)`. If nothing else here uses `System.Reflection`, that using may be left unused, which still needs a check. The helper must run only after `ConnectToSW` returns true, because the host field is probably unset before connect. Behaviour stays the same: the existing tests that drive the router through the opened plate already pin it.